The clipboard-reading loop holds each format's name in a local variable whose name is misspelled as "strFromat" and uses Hungarian-style naming. This makes the code harder to read and search. It should get a clear, correctly spelled name with no change in behaviour.

Inside the loop over EnumClipboardFormats, a local string starts out as "0". When the format number is above 14, it is replaced with whatever GetClipboardFormatName writes into a 100-character StringBuilder, as long as that call returns more than zero. The same string is then passed to the DataClip constructor and also assigned to clip.FormatName. The variable is called strFromat, which is a typo plus a type prefix. It also sits next to sbFormat and format, so it is easy to confuse with the integer format. I'm renaming it to formatName so it matches the DataClip property it feeds.

The rename stays inside this method. I'll update the declaration, the assignment in the GetClipboardFormatName branch, and both uses when the DataClip is built. Nothing outside the method refers to a local, so no other file needs to change. I'm leaving the redundant FormatName assignment and the "0" default as they are, because this is purely a rename. No new test is needed, but the existing build and tests should still pass.